Test classes for the calculation module each carry their own private copy of a helper that builds a unique name for a record by appending a short random suffix. Several classes also repeat the same loop that finds a grid row by a cell value. These copies have to be kept in step by hand, and new tests keep copying them again. I want every test to produce unique names and find rows through one shared place. The helpers should be consolidated without changing what any test checks or the names it produces.

At the moment this test class declares a private static Unique(string name). It returns the name, a space, and the first six characters of a Guid formatted with "N". Every test in it uses that helper for its items and products: the wages, the overhead, bread and loaf. The costing handbooks tests and the recipe tests define the exact same method. CostingData exposes it publicly as well, and some tests call CostingData.Unique. On top of that, CostingData.Row and the recipe tests' MoveTo each loop over grid.RecordCount and compare Convert.ToString of a cell with the wanted value.

Nothing here is broken. The problem is pure duplication. If one copy changes, for example the suffix length, the names drift apart between classes. Each new test file is also tempted to paste the helper in again. TestSupport is already the shared home for Init, Scalar, Get and Call, so Unique belongs there as a public static with the same body. The row lookup belongs there too, as RowOf, returning -1 when nothing matches. I could have kept CostingData.Unique public and pointed everyone at it. But CostingData is about costing fixtures, and a name helper has nothing to do with costing. So I remove it rather than leave two entry points.

In this class the work is mechanical. I delete the private Unique and qualify every call as TestSupport.Unique. Once the method is gone the compiler flags any call I miss, so nothing can silently keep the old path. In CostingData, Row keeps its "no row" ArgumentException when RowOf finds nothing. Callers that assume a throw still get one. The recipe tests' MoveTo becomes a call to CostingData.Row followed by grid.MoveTo, which keeps the same behaviour. The handbooks class still has its own IndexOf; whether it can fold into RowOf needs a look at its semantics first.

No new test is needed. The existing deviation and analysis-item tests pin the behaviour: names stay unique per run and rows are still found by key. The DateTime usage that remains in this file keeps its using System whatever happens to Guid. What matters is that the full suite still compiles and passes with identical assertions.